When the phone has no Bluetooth LE, or it is switched off, turning the scooter on or off during a ride fails without any useful feedback. The Bluetooth error escapes the ignition command and the rider never gets the manual confirmation. Unconfirmed state changes are not treated as needing confirmation either. A successful command is not reported to Ecometrics, and a turn-off is reported as a turn-on.

The wanted behaviour has several parts:
- The rider sees the phone's own Bluetooth message.
- The rider is then asked to confirm the scooter state by hand.
- Finishing the ride stays blocked until the rider confirms.
- Ecometrics receives the event that matches the requested state.

Today the ignition command attaches HandleIgnitionStateChanged, awaits `_scooterController.ExecuteChangeIgnitionAsync(newState)`, detaches the handler and switches on the response. A BluetoothCommunicationException from the controller is not caught here. It propagates out of the command, so the handler probably stays attached and the switch never runs. As a result, the rider gets neither a message nor the manual confirmation popup.

The switch itself has two gaps. Success is not listed, so a clean success never reaches SendToEcometrics. Inconsistency is not listed either, so an unconfirmed change falls through silently. The Ok branch also sends EcometricsEventName.TurnOnScooter whatever newState is, and its comment admits that this includes PoweredOff.

I could add a separate catch path that shows its own popup. Instead I want to map the exception onto the existing flow. I catch BluetoothCommunicationException around the await and show its Message as a toast, because that text comes from the phone and explains the reason. Then I set the response to ResponseExecutionIgnition.BleException. The handler detach and the switch then run as usual, and the BleException branch already leads to DisplayIgnitionInconsistencyAlertAsync. I only catch the Bluetooth exception type, which needs the Bluetooth exceptions namespace imported. Other failures keep their current behaviour.

I put Inconsistency in the same branch as BleException, since in both cases the real scooter state is unknown. That branch also sets HelpForNoIgnitionStateConfirmed to true, which probably drives the block on finishing until the rider confirms. I still need to check that the confirmation path clears that flag. For Ecometrics, I add Success to the reporting branch. The event name becomes TurnOnScooter for PoweredOn and TurnOffScooterAndMakeStop otherwise. The existing note still applies: a turn-off with the BLE connector on may report again under its own event name.

A test should start a ride on a scooter the phone cannot reach over Bluetooth LE and check four things:
- Tapping Encender shows the toast "Tu teléfono no soporta Bluetooth LE." together with the confirmation popup.
- Tapping "Ir a terminar" before confirming is refused with "Confirma que el scooter está apagado."
- Answering "Sí, scooter encendido" brings back the Apagar button.
- The stored ignition state ends up poweredOn.

Normal rides should still toggle between Apagar and Encender and keep the server state in step.